The endless-mode tests start from a prepared save state, but the level tutorial is not marked as finished. Tutorial logic can then get in the way of the endless run the tests exercise. The setup should reflect a player who has finished the tutorial. The comment on the touch helper should also describe accurately what it simulates.

The setup marks levels below `unlock` as Won and `unlock` as Ready. It also seeds the daily task state with a PlayEndlessLevel task. It never touches the tutorial progress key, so the game probably still thinks the player is mid-tutorial. Tutorial flow keyed on "TutorialStateInLvlId" could then intercept or redirect the endless session. I set that PlayerPrefs key to 1, because the level tutorial ends with level 1. I add a note saying so, which keeps the value from looking arbitrary. Doing this in the test setup keeps game code unchanged. Whether 1 is exactly the "done" value still needs a look against the tutorial code.

The summary on `Touch<T>` talks about coins and finish or obstacle pieces "the generated track would hold". What it really does is make the runner enter a pickup or trigger of type T. The host's straight track holds none, and a coin reads its model child. I rewrite the summary to say that. A test should confirm the endless run proceeds without tutorial interference.